The media browser cannot yet bring files in or organize them well. Importing should go into whichever library the browser is showing, project or global, and into the open folder. A long import should show progress and be cancelable, and files copied before a cancel must not be lost. Users also want to add a catalog folder without getting duplicates, create subfolders, go up a level, move or cut and paste assets between folders, preview playable media, and copy a file's path. Generated media that is still pending or has failed should be held back, and its provider brand names should not appear in titles.

The view model already has the pieces these features need. There is the scope switch IsGlobalMediaScope, the folder filter MediaFolderFilter, the media library service with ImportAsync and SetFolder, the preferences store, which holds GlobalMediaAssets, GlobalMediaFolders and MediaCatalogs, and RunBusyAsync for status and error handling. The user-facing actions on top of these are what's missing. ImportAsync appends to a StudioProject's MediaAssets list, so a global import has no direct target. I'll give it a throwaway holder StudioProject and point it at GlobalMediaStorageRoot(). I record the asset count before the call, and afterwards everything past that count is the newly imported set. I treat it that way whether the call completed, threw, or was canceled. Each of those assets gets the open folder through SetFolder, and for the global scope it is also added to Preferences.GlobalMediaAssets. That is how partial imports survive a cancel.

Cancellation gets its own CancellationTokenSource, stored in _importCancellation so the cancel command can reach it. Progress is reported into ImportProgress, and IsImporting drives the UI. The finally block clears the field, disposes the source and resets IsImporting. RunBusyAsync probably swallows the failure and sets its own message, so I track a completed flag instead of catching anything myself. If the import did not complete, I append the count of files imported so far to the message RunBusyAsync left. The open folder also has to be registered in the same store as the assets, global folders or the project's Workspace.MediaFolders. Otherwise it would vanish from the browser once its assets moved. I only do this when something was actually imported and the folder isn't already listed, compared case-insensitively.

For folders I'll reuse the existing rename dialog instead of adding a second one. CreateMediaFolder clears the rename targets, sets _isCreatingMediaFolder and a title, and ConfirmRenameMedia will have to route to ConfirmCreateMediaFolder. That routing lives elsewhere and still needs wiring. ConfirmCreateMediaFolder rejects blank names and "All", and returns false so the dialog stays open. A name counts as taken when any asset folder or registered folder is that path or sits under it. Path helpers keep everything in one shape: "/" separators with "\" also accepted, no empty segments, and trimmed entries. A folder name given by the user has its separators collapsed into spaces, so it stays a single segment.

Cut and paste are limited to assets of the active library, so a paste can never move a project asset into the global scope or the reverse. Paste accepts a browser folder item, a path string, or nothing, which means the open folder. Moving a global asset also updates the folder on its project copies through UpdateProjectGlobalMediaReferencesFolder, then saves preferences. Catalog adding compares against existing roots with CatalogRootEquals and stores a blank alias, so the catalog shows its folder name until renamed.

For generated media, the readiness check finds the first provider status key in the metadata. Imported media has no such key and counts as ready. Preview needs image, video or audio, a source path, readiness and a resolvable playable path. ProviderNeutralMediaTitle replaces brand names with "AI", collapses repeated "AI", and squeezes whitespace. Clipboard failures (ExternalException, InvalidOperationException) only change the status message. RaiseMediaAssetCommandStateChanged re-queries the dependent commands after cut, paste and import.

Tests should pin several behaviors. A global import canceled midway still lands its already copied assets in Preferences.GlobalMediaAssets with the right folder. Duplicate and reserved folder names are rejected. Paste across scopes is refused. Path normalization and the parent path are correct. A title like "Suno AI music" reads "AI music".